The mission-board visibility check caches the chosen home-screen mode in a one-letter local, `m`, before testing it, which makes the long guard condition harder to read. The check should read the chosen mode directly, with the boards appearing exactly as they do now.

Today `Showing` resets its out parameters, stores `SwingHomeScreen.Chosen` in `m`, and then tests `m == SwingHomeScreen.Mode.Sandbox` together with the HUD-suppressed, pause-menu, director, settings-menu and map-showing flags. Only when all of those pass does it go on to pick a board, for example the course board titled "Free-run course" when `SwingCourseMission.AtStart` holds. In the part of the method I am touching, `m` is read once. A named local with no clear meaning adds noise to an already long condition, so I compare `SwingHomeScreen.Chosen` inline.

Before I drop the local, I need to check the rest of `Showing` for any later read of `m`. If one exists, the method will not compile, and that spot has to read `Chosen` as well. Reading the property inline instead of once could only change behaviour if `Chosen` has side effects or can change between reads, which probably it does not, but I should confirm. The boolean logic and evaluation order of the guard stay the same. A test should pin down that a board still shows only in Sandbox mode with every overlay closed, and that no board shows in any other mode.